The sales register cash-sale test does not behave as intended. It stocks the storefront, then gives the black tea variant a right definition and two right codes directly in the database. The sale is then expected to hand out those rights. The register never learns of the new right definition, so the test does not exercise selling a right-bearing product. The test should make the register see the data it just set up.

TheSalesRegisterSellsForCash currently calls StockStorefront and then loads AccountPage straight away. Only after that does it use raw SQL through host.Execute to insert a SolmeTec_RightDefinition row, point the TEA-BLACK variant's RightDefinitionID at it, and insert two SolmeTec_Right codes. It then creates the walk-in customer and posts the sale through CallService. My understanding is that the register reads the product variant, including its right definition, from the store's cache. The page load probably warms that cache before the SQL runs. The direct writes go around whatever would normally invalidate it, so the register still sees TEA-BLACK with no right definition.

I don't want to add a cache-flush hook into the product code just for a test. The simplest fix is to call host.Restart() once the SQL is done, which drops the in-memory state. The AccountPage load then has to move to after the restart, so the session and page state come from the fresh host and not the one that was thrown away. I'll leave a short comment saying why the restart is there. The test should still confirm that the sale picks up one of the TEA- codes for the customer. That confirms the variant's right definition reached the register. I'll check that Restart leaves the database as it is.